When two camera shakes overlap, the camera can end up permanently offset instead of settling back where it started. Every shake, however many overlap, should leave the main camera at its original resting position once it finishes, so the view doesn't drift.

Right now `Shake` starts a new `C_Shake` coroutine on every call, and each coroutine takes `startPos` from `cam.localPosition` at the moment it begins. If a second shake starts while the first is still moving the camera, the second one records a position that is already offset. It probably writes that offset back as its base, so the camera settles somewhere wrong. Since overlapping shakes all write the same transform, whichever finishes last decides the final position.

I'll record `restPosition` once in `Awake`, right after resolving `Camera.main`, and have every coroutine shake around that. I could instead stop earlier coroutines before starting a new one, but that would cut short a stronger shake whenever a weaker one arrives. Anchoring to a fixed rest keeps overlapping shakes intact. The trade-off is that this assumes nothing else moves the camera's local position after `Awake`, which still needs a look. A test should fire a second `Shake` while another is running, wait past both, and assert the camera is back at (0, 0, -10).